Callers of the reporting and analytics helpers pass named arguments whose names don't agree with one another. Reporting calls use transactionType, isRooted, isPhoneCompromised, isRoot, device, agent, udId, appversion, osVersion and deviceVersion, and page-load analytics uses analyticsState, section and type. These names need to line up with the parameter names the services now declare, so that the shared view models compile and every report carries the same device fields. The naming should be consistent across the rewards, accounts, settings and transfers screens.

In this rewards view model, page load calls AnalyticsServiceProvider.TrackStateForPageLoad with analyticsState, section and type. Two failure and navigation paths call _reportingService.ReportingServiceMoreInfo with transactionType and isRooted. Everywhere in C#, named arguments are bound to the callee's parameter names. Because the reporting and analytics signatures are probably being renamed elsewhere (to transType, isRootedEncrypted, deviceOsVersion, and page, category and subChannel), these call sites stop compiling. Other view models already disagree among themselves: one uses isPhoneCompromised/device/deviceVersion, another isRoot/agent/udId/appversion, another osVersion. That suggests the old parameter names had drifted, or some of those calls relied on overloads.

I'm renaming the arguments at each call site rather than switching to positional arguments. Positional calls would survive a rename, but several parameters are strings or nullable, so a silent reordering would be easy to miss. Named arguments keep the encrypted rooted flag, the user agent and the OS version tied to the right slot. Values stay exactly as they are. The rooted flag is still the encrypted lowercase form of IsRooted, and the awaited versus Task.Run fire-and-forget behaviour is left alone. For the transfer-cancelled call, which never passed a transaction type, I'll supply null positionally as the second argument so the transaction type parameter still receives a value.

Every caller has to change along with this file: the offer details, account selection, transaction images, settings and transfers view models, plus any files not covered here, which still need a look. A test should check that ReportingServiceMoreInfo receives the encrypted rooted value, user agent and OS version in the right parameters. It should also check that TrackStateForPageLoad receives the page string "mob|rewards|merchant offer settings" with category "rewards" and subChannel "merchant offers".